Submitting the print task selection dialog fails with a null reference when the print template list is empty, because no template is selected. The dialog should submit without one and keep whatever template Id it already has. Also, the task group the dialog exposes is not seen by the print plugin, so choosing a task group has no effect there. Both should work.

In the submit handler I set the data area code and title, then cast cmbPrintTemplet.SelectedItem to PrintTempletGroup and read its ID. When the template combo has no items, SelectedItem is null and that member access throws before Action("ModelNPrintTaskSelect.Submit") runs. I want to skip the assignment only when nothing is selected, so CurrentPrintTempletId keeps its previous value rather than being reset or defaulted. I prefer this to disabling submit, because submitting without a template still seems meaningful for the rest of the selection. Later code that reads CurrentPrintTempletId probably needs a look, in case it expects a fresh value.

The second problem is a name mismatch. In setup, taskGroupBinding is registered with Member "TaskGroupMember" but Name "TaskGroup". The plugin's TaskGroupChanged handler reads Provider["TaskGroupMember"]. I will use "TaskGroup" in both places so the binding and the consumer agree. A test should submit with an empty template list and check that there is no exception and the Id is unchanged. It should also check that choosing a task group reaches TaskGroupChanged.